The interest-rate detail popup (PrdIntRateDetail) ignores the grid rows that the opening screen posts to it as sendxml. It reads only the session, so it can show stale or empty rows. The popup should show the rows the caller just sent, so users edit the current data.

Page_Load copies Session("sendxml") into hdnxml and chooses the columns from it. When the value is empty, Fngridcolumns builds the columns from the slab checkboxes. Otherwise the columns follow the slab types stored in the first row. Nothing in the page writes to that session key from the request. If the opening screen posts its current rows as the form field sendxml, the popup never sees them and shows whatever the session held earlier. That could be an older set of rows or nothing at all.

The fix is to store Request.Form("sendxml") in the session whenever it is present, before hdnxml is read. I check for Nothing, not for an empty string. An empty post then still clears the session, so the checkbox-driven columns are used, and a plain GET or postback that lacks the field keeps the earlier value.

The empty case should be safe downstream. FnXMLToDS now skips ReadXml when given an empty string, so a blank payload no longer reaches the parser. A test should check that posted sendxml replaces an older session value, that an empty post leads to Fngridcolumns, and that a request without the field keeps the stored rows.